The static helper class that handles call arguments and strips C# modifiers and wrappers from a line, along with its four methods, has names that say nothing about what they do. One also carries an unclear prefix. Every call site in the converter, such as in named-argument reordering and collection-initializer conversion, reads as a string of meaningless tokens. That makes the conversion paths hard to follow and review. The class and its methods should have descriptive names matching their documented purpose, and conversion behaviour must stay exactly as it is.

The class `_g624` has four public static methods. `_g639` takes an `unchecked(...)` wrapper out of a line, keeps its contents, and reports through `removed` whether one was there. `_g640` drops the C# `readonly` member modifier and returns whether it found one. `Copyright_LorriVik_g641` moves named arguments to the positions of their parameters and fills `newArgumentIndexes` and `nameMissing`. `_g644` converts the items of a collection initializer between two braces as values of an element type, recursing into braced rows. The comments already describe each method well, but the names carry none of that meaning, so a call such as `_g624._g644(...)` in `MainPass` or `LocalVariables` tells a reader nothing.

I'm renaming rather than only adding comments at call sites, because the comments on the methods already exist and the call sites are still unreadable. The names come from the documented purpose. The class becomes `ArgumentHelper`, following the `StringHelper` and `BracketHelper` pattern already used here. The methods become `RemoveUnchecked`, `RemoveReadOnlyModifier`, `ReorderNamedArguments` and `ConvertInitializerItems`. Signatures, parameter order, `ref` and `out` modifiers and bodies stay untouched, so this is purely a naming change.

The detail easy to miss is the self-call inside `_g644` for a nested braced item; it has to follow the rename or the file won't compile. Outside this file, I need to update the call sites I know of. `ReorderNamedArguments` is called from `MemberConversionInfo` and `Concrete_Function`. `ConvertInitializerItems` is called from `MainPass` (the object-initializer path) and `LocalVariables` (array initializers). Callers of the other two methods elsewhere still need a search. The same pass renames neighbouring unclear names, for example `_g2752` to `StatementPosition` and `_g412` to `CollectionCloner`, so those references move together.

Since no logic changes, the main check is that the project builds with no remaining references to the old names. Beyond that, the existing conversion behaviour should be pinned. A call with named arguments should still be reordered, or rejected when a name fits no parameter. A list or array initializer, including a jagged or multi-dimensional one, should still have its items converted. `unchecked(...)` around a hex literal and a `readonly` member modifier should still be stripped as before.